The event wiring in WindowBuyBoost is noisy. It builds explicit `new WindowShop.ShopAction(...)` delegates to subscribe to and unsubscribe from WindowShop.OnShopChanged and OnClose. Rewrite this as plain method-group syntax, so it is easier to read and matches the cleanup under way elsewhere, with no change in behaviour.

Today, Awake subscribes MarkUpdated to WindowShop.OnShopChanged and OnClosedShop to WindowShop.OnClose. OnDestroy removes both handlers. In each case it wraps the method in an explicit `new WindowShop.ShopAction(...)`. C# infers the delegate type from a method group, so the wrapper adds nothing. Unsubscribing still works without it, because delegate removal compares target and method, not instance identity. This is the same kind of redundancy being cleaned up in other files, such as the useless `*1f`, a redundant `as ShopItemData` cast and `(int)` casts.

I am using the short `+=`/`-=` form with method groups and not lambdas on purpose. A lambda would create a new delegate that `-=` could not match, and the handler would leak. The try/catch and the MarkUpdated call after subscribing stay as they are. A test should confirm two things: firing OnShopChanged after Awake calls MarkUpdated, and neither event reaches the window after OnDestroy.